On the attendance terminal, an employee who has already finished one visit today can swipe in and out again, and that second visit gets its own row. The "not within working hours" refusal for a swipe in the same minute, however, looks at the employee's first row of the day rather than the newest one, so a quick repeat swipe after a second visit is not refused. Separately, when today's table is missing, a swipe fails without a trace in the error log under some control settings. Both should behave consistently.

HasRecordAtCurrentTime selects the employee's rows in today's table that have FirstIN or LastOUT set and reads the first one that comes back. That query has no ordering. Once an employee has an earlier closed visit, say 08:00 to 09:00, that old row is what gets compared with the current minute. A second visit entered and left in the same minute is therefore not caught, even though its stamps match the clock. The fix is to order by sId descending so the latest row decides. I am also updating the summaries of this method and RecordAttendance to say "latest row" instead of "first row". The swipe handler's outer catch takes Exception and does nothing. A missing day table is then silent on whichever path reaches that catch. I will make it write the message through ErrorLogger, as other paths already do. While I am in these methods I will put the SqlConnections in using declarations.

The tests need to change the terminal's InControl and OutControl between swipes on the same open form. I am splitting the ini rewrite out of Open into its own helper so the tests can call it between swipes. This probably relies on the form reading its settings at each swipe, which I still want to confirm.

One test seeds a closed 08:00–09:00 row and swipes twice with both controls on. It expects the entry message "''" and then the exit message "--". It then turns OutControl off and expects a third swipe to get the refusal text, with exactly two rows left: the old one and one with both stamps set to the current time. The other test drops the day table and swipes once with OutControl off and once with it on. It expects "no such table" to appear twice in a freshly cleared error log. Like the existing tests, these can misfire if the minute rolls over mid-test.